The Spectrum payroll employee handlers for adding an employee, changing an employee and changing payroll tax build their failure responses from a partially qualified `Api.V1.Models.Error` name. That name probably no longer binds reliably to the Spectrum error model in every build context, such as the new Spectrum job tests. These handlers should build cleanly everywhere and keep returning the same Spectrum error objects.

In the change-employee handler, the failure path parses the API response with `JObject.FromObject`. If an errors token is present, it wraps that token in a single error. Otherwise it wraps the whole object, and if parsing throws, it logs the exception and wraps the raw response. Every path goes through `CreateErrorObject`, which returns an `Api.V1.Models.Error` with the text "Change PR Employee Error" and `ERROR_SOURCE`. C# resolves the leading `Api` by walking outward from the handler's namespace and through its usings. So any other `Api` namespace or type that is reachable sooner, or made reachable by a reference, can capture the name or make it ambiguous. I think that is the breakage.

I will write `Spectrum.Api.V1.Models.Error` instead, anchored on the `Velrilin.Attachments.Spectrum` part of the namespace, in this file and in the add-v2 and payroll-tax handlers, which share the same pattern. A fully qualified `global::` name or a using alias would also work, but the partial anchor stays short and matches the file's style. The error text, source and token logic stay the same. Elsewhere, the WO sites handler's `Details` should be given a new dictionary rather than a collection initializer, probably because it is not pre-created. A test should resolve every job's runner, readers and handlers from its container, so that binding failures like these show up.